The anchored rank UI has a small private helper whose only job is a hand-written loop asking whether a slither id appears in the current ranking, and it is used in one place. I want that membership check written directly where it is used, with exactly the same hiding behaviour, so the class is shorter and easier to read.

Today, while walking m_PrevSlithersID, the UI hides a slither's rank item when InGameSceneMP.Inst.FindSlither(id) returns null or when IsRanked(id) is false. IsRanked is a plain for loop over sortedRankInfo that returns true as soon as an entry's id matches. It has no other caller here, so it is just indirection. I will replace the call with sortedRankInfo.Exists and a predicate comparing rank.id to id, then delete the helper. The short-circuit order stays the same, so the ranking is only searched when the slither still exists in the scene.

Exists is a List<T> method, so I still need to confirm sortedRankInfo is declared as a List in the base class; if it is an array or some other collection, this will not compile. The lambda captures id, so each loop iteration probably allocates a small closure. That is minor for a ranking refresh, but worth weighing if this runs every frame. A test should check that an item is hidden when its slither is gone or missing from the ranking, and stays active otherwise.